The Wolverine code repeats the 20-bit word block geometry as bare literals: 12 words per block and 30 bytes per block read. These appear across live display reads, block packing and voice prompt reads and writes. Each place should use one shared definition, so the values stay consistent and their meaning is clear.

Right now the live display reader sends an empty latch command. It then computes the block count by rounding up with the literal 12 and reads each block with ReadData(commandForBlock, 30). The same 12 shows up in ToBlocks and in the voice prompt writer's block count, padding and batching. The voice prompt volume and enable setters read their first block with a bare 30. The two numbers are linked: 12 words of 20 bits come to 240 bits, which is 30 bytes. Nothing in the code states that link, so a reader has to guess why 30.

I'll put both values in a shared WolverineConstants class. One is Num20BitWordsPerBlock and the other is NumBytesPer20BitWordBlock. Every site will reference these, including the const in ToBlocks. Rounding up in place stays as it is; I won't add a helper, because the voice prompt version adds 4 header words first. The 8 first-block sample words and the 0x41FD command are a different concern, and they stay literal. Behaviour must not change, so the existing tests should be enough. A small test could pin 12 words against 30 bytes through Word20BitToBytes.Pack.